While a bard walk is requested, the walk animation and movement coroutine start again on every frame the walk flag stays set. Coroutines pile up and the movement repeats. Each walk request should start exactly one walk. The same should hold for the other character animation scripts.

In PriestAnims.Update, the locationCheck bool keeps PositionCheck to a single run. Walk, though, is started on every frame that GameBoard.bardWalkAnim is true. The flag stays set until something else clears it, so each frame adds another Walk coroutine. Each copy sets the animator integer, waits 0.2 seconds, sets moveUp, and so on. The fix I want is for Walk to clear GameBoard.bardWalkAnim as its first statement, before any yield. Because StartCoroutine runs the coroutine synchronously up to its first yield, the flag is already false by the next Update, and one request yields one walk. I could add a second guard bool like locationCheck. But that adds state that needs resetting for later walks, while clearing the request flag keeps the flag's meaning simple.

The comment in Update has to change so it no longer says Walk restarts every frame. The other animation scripts share the same pattern with their own walk flags, so they get the same treatment. A test should set the bard walk flag and then confirm it is false after one frame. It should also confirm the walk happens once per request.